The "analyze all tests" report misses tests. When one test's start marker comes right after the previous test's end marker, the second test is dropped from the report. Analysis also fails when a device's final recorded event is a completed read during a test. Every marked test range should be reported, with its stream statistics, however the markers and device events fall.

In the AnalyzeAllTests scan, once the end marker at index j is found for the current test, the code sets i = j + 1 and breaks out. The outer loop probably advances i again, so the element right after the end marker is never checked. If that element is the next test's start marker, the whole next test is skipped. Setting i = j means the next check lands exactly on the element after the end marker. Adjacent tests then both show up, for example "2 - 5" and "6 - 10", and spaced-out tests are still handled as before.

The second fault is in the per-module stream time accounting. The LOD type id is looked up using the frame of device.DeviceEvents[eventIndex]. At that point eventIndex probably already points past the read being accounted. When the read is the device's last event, that index is out of range, and otherwise it gives the wrong event's frame. Using eventIndex - 1 ties the lookup to the read itself. I still need to check that eventIndex is always at least 1 there. One test places markers back to back and expects both ranges. Another issues and processes a single read as the disc's only events inside a test and expects "2 - 4" without failing.